The battle code starts sound effects, voice lines and music with bare numbers, for example PlaySE(440), PlayCV(17) or PlayBGM(4). No one can tell which sound a call plays without looking the number up in the audio data. That makes calls hard to review and easy to get wrong when someone copies one. Every call in the battle flow (wave clear, unit deployment, continue prompt, returning home) and in the related quest-detail and farm screens should name its sound in a readable way. What each call actually plays must not change.

Right now every Play call into PN_SoundADX from the battle partial class passes an integer literal. Wave clear plays CV 3 and SE 710. The deploy loop plays SE 440 on the first tick and keeps the source in mAudioSourceUnitdeployment. The fortress leaving plays SE 550 and fades it over 1.5 seconds. OnFlashDelegate starts BGM 4 before the scene change. The continue prompt randomly picks CV 17 or 16. Step 44 plays SE 490. The same numbers show up in the quest detail and result screens, and buttons assign 370 and 360 to their se field. The numbers only make sense next to the cue sheet.

I want names for these IDs inside PN_SoundADX, split by category: one set each for SE, CV and BGM, such as SE.Unit_deployment, CV.Continue and BGM.Home. The call sites then cast to int. I'm keeping the existing int signatures instead of adding enum overloads, because other code stores IDs as ints. PN_Button.se is one example, and it gets the shared OK and Cancel values. Changing the signatures would spread much further than a rename should. With the casts, behaviour stays the same and the intent can be read right where the sound is played.

The risky part is getting each name's value exactly right. 440 has to be Unit_deployment and 550 has to be Base_running2. 490 has to map to the currency-consumption cue, and BGM 4 has to map to Home. Some mappings look odd but must be kept as they are: the battle start plays BGM 2, and that value is also what the win jingle follows up with. The name just has to match the number, so I won't fix anything semantically here. I also leave every surrounding condition alone, including the mTime==1 checks and the fade times.

All of PN_Battle's partial files need the same treatment, and so do PN_QuestDetail and PN_Scene_0100_MyFarm, or the code ends up half converted. A useful test checks that each named member has the integer value of the literal it replaces. Then a later renumbering of the table would fail loudly instead of quietly playing the wrong sound.